The attachment info classes still mark their entity category with the old `EntityType.Kind` enum. The project now treats entity ids as a struct with a `Category` enum, so these attributes must use the new category name to compile and keep registering attachments correctly.

In this file, `TriggerAttachmentInfo` and `UnderbarrelAttachmentInfo` carry `[Entity(EntityType.Kind.Attachment, ...)]` with sub-category numbers 0 and 3. In the reworked `EntityType` struct, `Kind` is now an instance property that returns the category. The nested enum is `Category`, which includes `Attachment`. So `EntityType.Kind.Attachment` no longer names an enum member. These two attributes need to reference `EntityType.Category.Attachment` and keep their existing sub-category arguments.

The struct also exposes a constant `EntityType.Attachment`, so I could use the shorter form. I'll spell out `Category.Attachment` instead so these match the other info classes being updated alongside, such as `ActorInfo`, `ReceiverAttachmentInfo` and the resource infos. Any other `Kind.` references elsewhere in the project probably need the same rename, and I still need to check for them. A useful test is to confirm that both classes still register under the Attachment category with sub-categories 0 and 3.